Tests built on the shared program test base interfere with each other when several run in the same process. Call ids sent through the simulated PBX events repeat across tests, and contacts from one test remain for the next. As a result, new call-notice tests, such as one-per-call CRM page opening, see stale state. Each test should start clean.

Right now `PbxEvent` passes the caller's `id` directly into `CallEvent`, and `Start` saves settings, forgets the GUI handlers and clears `UIUtils.ActivePbxController`, but it clears nothing else. The comment I want to leave explains the problem: the call repository lives as long as the process. So when two tests both use an id like "sf" or "si", the second test's call probably matches a call already recorded by the first. Behaviour that fires only once per call, such as opening the CRM page or the silent URL, would then be skipped. The contact repository also keeps entries between tests.

I could try to clear the call repository too, but prefixing ids avoids relying on how it is reset. I will give each test instance its own GUID string and prepend it to every id in `PbxEvent`. Tests then keep their short, readable ids while getting unique ones underneath. For contacts, I will call `ContactRepository.Instance.Clear()` in `Start` before the GUI starts. A test should reuse an id within one test (Dialing then Connected) and check that the silent CRM request arrives exactly once.